Marking labels come out on the wrong side. When a marking element is a stud, it follows the plate marking position, and plates follow the stud setting. The configured side for studs and for plates should each apply to its own members. Also, when collecting jobs for persistence fails with an exception, the method should report failure rather than quietly carrying on.

The reference side for a mark depends on whether the beam counts as a stud. That is true when IsStudByContainsOrEmptyUsage returns true for the parsed element, or when MarkType is MarkingInfoType.Stud. Today, when that condition is true, the code calls GetMarkReferenceSide with PlatesMarkingRules.CommonNamingRule.MarkPositionSide, and when it is false it uses StudsMarkingRules. The two branches of the ternary are simply swapped. The fix is to swap them back. The stud condition itself looks right, so I leave it as it is. A test should set different MarkPositionSide values for studs and for plates. It should then check that a stud-usage beam, a beam with MarkType Stud, and a plain plate each get the expected referenceSide.

In the persistence method, the bare catch swallows the exception. Execution then falls through to return JobsForPersistance.Any(), which can report success from a half-filled collection. Returning false inside the catch makes a failure clear to the caller. Callers should probably be checked to make sure they handle false properly. A test should force an exception after some jobs have already been added and confirm the method returns false.